The screen thumbnail model class is being renamed across the editor so that it carries the product's own naming in place of the old `Xap` prefix. Other parts of the project, such as the screen view and the new hardware and CAN configuration models, already use the new naming. The window that adds, deletes and renames screens still refers to `XapScreenThumbnail`, so the project will not build until it is updated. The wanted outcome is that this window follows the renamed type, and that adding, deleting and renaming screens behave exactly as they do today.

This window holds three handlers that work on `_document.Situation.ScreenList` through `(_sender as MainWindow)`. The add handler first validates the name with a regex. If a list already exists, it copies it with `ToList` and uses `Find` on the trimmed text to reject duplicates, then appends a new thumbnail built from `tbName.Text`. If no list exists, it creates a fresh `ObservableCollection` and adds the first screen. The delete handler uses `First` to locate the thumbnail by name and then calls `Remove`. The rename handler runs the same `ToList`/`Find` duplicate check, then uses `First` to fetch the screen and renames it if the regex matches. Several of these steps name the thumbnail type explicitly: in local variable declarations, in the generic argument of `ToList`, in the collection constructor, and in `new DashEditor.Model.XapScreenThumbnail(...)`.

The need is purely a naming one. The model class is now called `GalvozaScreenThumbnail`. The screen view already declares `SelectedScreen` with that type, and `ScreenList` on the situation will be typed to it as well. A `List<XapScreenThumbnail>` or an `ObservableCollection<XapScreenThumbnail>` would therefore no longer resolve, or would no longer be assignable to the property. I will replace each occurrence in the handlers with the new name and change nothing else.

I considered two ways to keep the old identifier alive. One is a `using XapScreenThumbnail = ...` alias at the top of this file. The other is keeping a thin subclass under the old name. Both leave two names for one concept and hide the rename from anyone reading the window. The alias would also need repeating in every file that still uses the old name. A direct rename is mechanical, easy to review, and lets the compiler catch any spot I miss. I am also deliberately leaving the surrounding code as it is: the repeated `_sender as MainWindow` casts, the stray double semicolon after the `ToList` calls, and the existing comments about trimming and duplicate detection. Touching them here would mix behavioural edits into what should be a rename.

Some things look related but are probably separate. The screen view still reads `ObjDisplayed.XapParent` on graphic objects. That is a member on a different type, not the screen thumbnail class, so it is likely out of scope for this change, though it is worth a quick look to confirm nobody expects it renamed at the same time. I also need to make sure that `Situation.ScreenList`, `MainWindow`, and any other window or converter that names the thumbnail type are updated together. Otherwise the build breaks somewhere else.

One real risk is persistence. If the situation is saved with `XmlSerializer`, element names usually come from property names such as `ScreenList`, but a class name can appear where the type itself forms the element. I still need to check that documents saved before the rename load afterwards with their screens intact.

For verification, the project has to compile cleanly with the old name gone. After that, a short manual or UI-level test should cover these cases:
- creating the first screen on an empty document, which exercises the new-collection branch;
- adding a second screen;
- confirming that a duplicate name is rejected;
- deleting a screen by name;
- renaming a screen to a fresh valid name.

Loading an existing saved document and seeing its screen list appear unchanged would cover the serialization concern.